Today the scene builder leaves the music manager's brain root empty, so a user who opens the music editor (F3) has no brain to pick for a Brain or Brain Settings machine, and nothing shows that brain-driven sequencing works end to end. The scene should ship with one ready, trained brain that walks up a major scale. Choosing it in the inspector on a poly bank and pressing F1 should then play its notes in Play mode. That gives users a working starting point and gives the project a regression check for the neural sequencing path.

The scene builder creates the "Brains" child under the music manager and assigns it to brainRoot, but nothing is ever put under it. The machine type selector can offer Brain and Brain Settings, yet there is no brain for them to bind to, so the inspector path cannot be exercised. I want one small brain, built and trained with the NeuralSequence library in its plainest form, so the whole path has real data to run on. It has one instrument on the silent bank, a major scale as the awkward set, one input timeline for the step's place in a bar of eight, one example sequence walking up the scale, and a one-hidden-layer network. Building it in code at scene setup is better than shipping a serialized asset, because the test then depends on nothing external and the builder stays the single source of the scene.

The test goes through the UI the way a user would. It enters Music mode and clicks the Poly A widgets. On the slots, it chooses "Brain Settings", "Brain" and "Raw Trigger" through the dropdown by option text, not by index. It sets Durations to 1 so each note holds for the whole step. Before playing, it asserts that both machines resolved "Scale Walk", which separates a binding failure from a playback failure.

In Play mode I sample TakenVoices' left-source pitch over 60 frames and assert the set of pitches is a superset of {2, 4}. I use a superset check because voices come and go and exact timing is fragile. Pitches 2 and 4 only come from the brain climbing the default scale, an octave per index as the test comment puts it, and the comment says the bank plays up to 4.